Loading the alert filter on a machine without the W: drive, or without write access to it, should still give the reporting rules. Today the dump file write can make this fail. The dump is only a by-product and should never block loading. Each caller should not have to guard against it.

Right now Load wraps filter.AddDefaultReporting() in a try/catch. The catch swallows IOException and UnauthorizedAccessException because AddDefaultReporting ends by calling Dump(), and Dump writes to W:\DUMP.SQL after the rules are already in. Any other exception is rethrown. This works, but the knowledge lives in the wrong place. Every caller of AddDefaultReporting has to know about the dump side effect and guard against it. A guard that wide could also hide an I/O failure that really does come from adding rules.

I want Dump to own that tolerance. It should catch only IOException and UnauthorizedAccessException around the WriteAllText, and the comment in AddDefaultReporting should say that a failed write is passed over. getOids gets the same treatment for W:\OIDS.XML. Then Load can call AddDefaultReporting directly, and other exceptions still surface. A test should check that AddDefaultReporting returns normally and the rules are present when W: is missing or read-only.